In the grid's after-sort handler, the local variable that holds the quantity column's name suffix is called "xyz". The name says nothing about what it holds, which makes the handler harder to read. It should have a descriptive name, and the behaviour should stay exactly as it is.

In c1FlexGridus1_AfterSort, a string called xyz starts out empty. When deposorgutext is not empty, it takes the value returned by Zalsatia.urunListesiSutunAdlariIsleOlustur(c1FlexGridus1). The handler then passes "miktar" + xyz to Zalsatia.gridMiktarFormatla2 and calls grus1renk(). The comment above it already says the variable is the suffix on the quantity column name, so I'm renaming it to sutunek ("column suffix"). That fits the Turkish naming used in the rest of this form. The same cleanup is going on elsewhere in the project, where names like cxv, gdfg and d_s_d become secilidepo, dadetay and dtdetay.

This is a rename only. The condition, the empty default and the order of calls stay the same. The variable is local, so nothing outside the handler needs to change. No new test is needed: the project should still build, and sorting the grid should format the quantity column the same way with and without a warehouse filter text.